The contract entry form's line grid has no way to narrow a long list of lines. Users want a find panel, reachable from the grid's right-click menu, that hides every line whose text does not contain what they type, case-insensitively, so they can locate a line quickly.

Today the grid on RCBContractEntryForm just shows every RCBContractLine. The contractLineGridView wrapper around lineGrid probably attaches nothing to right-clicks and has no filtering, so a long contract has to be scrolled by eye. I'll give the grid a context menu whose first item opens a find panel holding a text box, kept as _findBox on the grid view. Typing in it sets Visible on each row according to whether that row's cell text contains the query, ignoring case. I'm hiding rows rather than rebinding to a filtered list because rebinding would disturb the current cell and editing of the bound lines. The new-row placeholder must stay untouched, and the current row can't be hidden while it is current, so I may need to clear or move the current cell before hiding rows. Clearing the box should show every row again.

The test adds SUPPORT-STD and HOSTING-WEB, opens the panel through the menu, and types the lowercase "hosting". It checks that only HOSTING-WEB is still visible, which pins down the case-insensitive match.